Selecting a report period in which the device was never used breaks the statistics page of the report. For a non-CA device it tries to draw ST statistics, but a period without use has no ventilation percentiles. Such a period should still produce a statistics page, showing zero days used and leaving out the percentile rows.

The summary page drawer shows ST statistics for every non-CA model, and it gates only on SummaryGraphicsData.IsModelCA. When the analysed period has no ventilation data, summaryData.STParameter.ChaoqiP5090 is null. Drawing those rows then probably fails, or at least produces nothing sensible, so the page never comes out. A pressure-step guard like the one used for BPAP-S nights does not cover this case, because the missing piece is the percentile data itself, not the mode. I will add a null check on ChaoqiP5090 to the existing condition, so the whole ST block is skipped. I am not filling in placeholder values. The SpO2 rows continue from the returned posY, so skipping the block should simply leave them higher on the page. That still needs a look.

For the test, I extend StatisticsPageKeepsItsRowsApartInEveryMode. It selects 10 to 12 March 2024, a span assumed to have no use, runs analysis.Analyse on it, and asserts that the first page of Report contains "Total days used: 0". That pins down that the page renders at all for an unused period.